The online tests wait for network events by hand. Each wait is its own loop that sleeps, runs a short game wait, and checks a condition, and the same loop is copied wherever a test needs something from the server. The copies add noise to the tests and can drift apart. I want waiting for a network condition to be a single, readable step that every online test uses the same way.

Today each test has its own hand-written polling loop. It runs up to a fixed number of tries while a condition is unmet. Each try does Thread.Sleep(20) and then finder.Run("wait 0.02") or game.Run("wait 0.02"). The lobby test polls twice: up to 500 tries until a PlayerButton(Clone) is listed, then up to 150 tries until it is gone. The solo test polls up to 100 tries for PhotonNetwork.inRoom. The loops differ only in the Game they run, the condition and the limit. That is why I want one method on Game, taking a Func<bool> and a try count, that does the same sleep-and-run cycle and returns the Game so calls chain after Start().Run(...).

Keeping the semantics exact matters. The condition is checked before each try, so a condition that is already true costs nothing. When the tries run out, the method simply returns and does not throw, so the Assert.Equal or Assert.True that follows still reports the failure with its own message. The try counts and the 20 ms / 0.02 pause stay as they are, so timing does not change. The chaining lets the solo test assign game in one expression. No new test is needed; the existing online tests already exercise the helper. Any other copies of this loop elsewhere in the project still need a look.